The test for losing a battle by standing still only checks that the total enemy ship count on the planet is unchanged. It should also show that enemies destroyed in the fight are subtracted and that the survivors stay behind, split by small and large ship type. A separate star-map test covering this scenario can then go.

Right now ABattleIsLostByStandingStill selects an enemy planet with no player ships, clicks Attack, and steps frames until "Loaded level 0" appears. It then asserts the owner is 0, the summed small and large count equals the starting total, and the player ship count is 0. Because no enemy dies, this cannot tell "survivors remain" apart from "nothing was updated". The StarMapTests test ALostBattleLeavesTheSurvivingEnemiesOnThePlanet covered that case, but it got there by killing the player object directly, not by really losing.

I'll extend the battle test. After Attack I run two frames so ships exist, then kill the first Fighter. I record small and large counts separately. The assertion then expects small - 1 and large unchanged. That pins down that losses are written back per type on an ordinary loss, so the StarMapTests version is redundant and I'll delete it. I'm assuming "Fighter" counts as a small ship, as the old test did.